The wizard code still refers to the signal-aspect and switching-device state enums by their old names, Lichtsignalbegriff and Schaltmittelzustandtyp. These enums now live in the shared ESTW.ClientServerInterfaces.ESTWStellwerk namespace, where they are named SignalSign and SwitchState. Until the wizard and editor code uses the shared types, the factory methods for Fahrstrassen elements, Flankenschutz and Durchrutschweg-Flankenschutz cannot work with the values the rest of the interlocking stack passes around. The wanted outcome is that these public method signatures, and their doc comments, take the shared enums, so the wizard compiles against the common interface library and stays consistent with it.

In this file several factory methods still take the old enum types as parameters. The Fahrstrassen-element creator takes a Lichtsignalbegriff signalbegriff and a Schaltmittelzustandtyp schaltmittelZustand. CreateFlankenschutz, CreateDWegFlankenschutz and one more creator, which takes signalbegriff next to bueZustand and erlaubnisrichtung, each take a Lichtsignalbegriff. The file also has no using directive for the shared ESTW.ClientServerInterfaces.ESTWStellwerk namespace, so those names can only come from somewhere else.

The need is a type move. The enums that describe signal aspects and switch states are now the shared SignalSign and SwitchState in that namespace. Callers in other wizard pages are switching to SignalSign and SwitchState. One example is the page that parses requiredState with Enum.Parse. Another is the Fahrweg search that passes m_currentSignalbegriff and SwitchState.zugt into the element creator. Those calls will only compile if the signatures here accept the same types. So I add the using directive and retype the parameters.

I could keep the old enums and convert at the boundary, for example by mapping names through Enum.Parse. The other call sites already show that pattern. But it doubles the set of types, and it adds a silent failure path for any name that differs between the two enums. A straight retype keeps one source of truth. Parameter names stay as they are (signalbegriff, enumSignalbegriff, schaltmittelZustand), so named-argument callers and the German doc wording elsewhere are unaffected. In the doc comments I change the type mention "Der gewählte Lichtsignalbegriff" to "Der gewählte SignalSign" so the text matches the parameter type.

There are edge cases around member names. The callers use SignalSign.HP0 and SignalSign.Hp0 in different places, plus SignalSign.undef, SwitchState.Aus, SwitchState.Undefined and SwitchState.zugt. So the shared enums have to carry the same member names the old ones had, or these references and the string-based Enum.IsDefined checks stop matching. The switching-state label mapper in the editor compares ToString() against strings like "Umschalter_Pos1". That only keeps working if the member names are identical, which I should confirm in the shared definitions. The mapper method named Lichtsignalbegriff keeps its name but now takes SignalSign, so it no longer clashes with a type of the same name in scope.

Other changes are needed too. Every file that constructs or calls these factory methods needs the namespace import and the new type names. The spurplan editor's state panels and the label helper need the same treatment. The Fahrweg search also moves its delegates to ConnectionPoint.DelegateAllGruppen and DelegateNone, so that rename has to land at the same time. I still need to check whether the old enum declarations should be deleted, and whether any serialized data or XML relies on their type names rather than their member names.

A test should pin the round trip. Every member name used in saved requiredState strings should parse into SignalSign or SwitchState with Enum.IsDefined and Enum.Parse and give the expected value. Building a Flankenschutz or Durchrutschweg-Flankenschutz with, say, SignalSign.HP0 should store the same RequiredState text as before. The label mapper should give identical strings for the Umschalter positions, AUS and Undefined, and for the SignalSign aspects.